Database documentation pages currently use report types borrowed from unrelated items. The database node renders as a function doc, and procedures, functions, views and types use other mismatched types. Each data template should use a report type and template id that matches what it documents, so the pages render correctly and can be told apart.

In DBDatabaseData, FillData creates the tree-visible database node with VEReportType.FuncDoc, which is the function report. GlobalId is VEDataTemplateType.DbDatabaseData. Other templates have the same kind of mismatch: DBFunctionData uses ItemDoc, DBViewData uses PB_Doc_DataWindow, and PBEventReviewData uses MethodReport. So the report layout picked for a node does not follow from what the node is. I am giving each template its own matching entry under one naming scheme. For the database that means DBDatabaseData for the template id and DBDatabaseReport for the report. Remapping inside the renderer would keep the confusing shared values, so I am not doing that.

The enums need these new members, and whatever maps report types to page layouts has to register the new ones, or the pages will come out blank. That mapping still needs a look. Nothing else in FillData changes: the node stays in the tree, and the schema listing macro still runs first. A test should check that a database item creates a node with DBDatabaseReport and that the node still gets its schema children.